The password reset request currently puts the new (MD5-hashed) password in the query string of a GET URL, so it ends up in URLs and anything that records them. The new password should be sent in the request body, while the reset itself keeps working.

Right now, the reset handler in this HallUI view builds its URL with WebConfig.Instance.ResetPasswordUrl(phoneNum, account, code, MD5Encrypt(surePass)). That appends Pwd as a query parameter, and the URL is then fetched with HNHttpDwon.DoGet. The same pattern exists in RequestModifyPass and RequestPasswordMotify in UserInterface. The fix is to drop Pwd from ResetPasswordUrl and send the request as a POST, with Pwd added through AddPostParam before StartDown. The hash is still computed with HNEnctryptTools.MD5Encrypt.

I keep type, Phone, Account and code in the query string so the endpoint's routing stays the same. Only the password moves into the body. The server probably needs to read Pwd from the form body, and that still needs checking. Because ResetPasswordUrl loses its fourth parameter, any caller still passing four arguments will fail to compile, which helps me find the other call sites. A test should check two things: the generated URL has no Pwd, and the POST body carries Pwd holding the MD5 of the confirmed password.